Dismissing the mission-clear screen with a left or right click runs its close logic twice, so anything done on close happens twice. Separately, the game's mission-clear count is not kept in step with the missions recorded for the force. Closing should act once, and each recorded cleared mission should count exactly once.

Right now both OnClick and OnRightClick in MissionClearControl call OnClose themselves and then call CoreModalControl.Instance.restorModal(gameObject). restorModal already runs OnClose as part of restoring the modal, so every dismissal runs the close path twice. The fix is to drop the direct OnClose calls and leave closing to restorModal. I'll note that in a comment so nobody adds the call back. Keeping the explicit call and stopping restorModal from closing is the wrong way round, because other modals probably rely on restorModal to close them.

The clear count belongs next to the record it counts, so I increment gamedata.missionClear right after the mission info is added to forcedata.missions. Any other place that bumps missionClear, such as close handling, needs a look so the count doesn't rise twice. A test should click and right-click the screen and check OnClose runs once, and check that clearing one mission raises missionClear by exactly one and adds one entry to forcedata.missions.